The item detail panels in the inventory UI, both the one driven by a slot's item reference and the one driven by a slot's stored item info, keep the item's durability in a local named `endurance_you_define`. The name reads like a leftover placeholder, and it makes these display methods harder to read and review. I'd like the local to have a plain, descriptive name that matches the field it is read from. What the panels display must stay exactly as it is: the broken check, the translated labels, the truncated values and the percent suffixes.

Both detail-display methods follow the same pattern. They read the item's endurance into a float local called `endurance_you_define`. The first reads it from `slot.SlotReference.GetItemReference().Endurance` and the second from `slot.itemInfo.endurance`. That local feeds `isBraking` through an exact `== 0` comparison. Then a switch on `EnduranceType` sets the label text and prints the value as `((int)value).ToString()`, adding "%" for Freshness and Power and nothing for Endurance. The only problem is the name. It gives no hint of what the value is, and it clashes with the property and field names it mirrors.

I'll rename the local to `endurance` in both methods. It matches the source member, so the reader doesn't have to work anything out. I considered a more specific name like `itemEndurance`, but the surrounding code already uses short names such as `itemId`, and `endurance` doesn't collide with anything in these scopes as far as I can tell. I'll still check that neither method declares another `endurance` further down, for example inside the `isBraking` branches. I'm leaving the `isBraking` name and the `text_itemEndurence` spellings alone. They could use cleanup too, but `text_itemEndurence` is probably wired to serialized UI fields, and renaming it would risk breaking the scene bindings, which this change shouldn't touch.

Behaviour has to stay the same, and the existing comments describe the edge cases. Only an exact zero counts as broken, so 0.4 still shows the row, with a truncated value of 0. The int cast truncates toward zero, so 99.9 freshness shows as "99%". The rename affects only identifiers, so these semantics carry over unchanged. Each local is scoped to its own method, so nothing outside these two methods needs to change. I'll replace every use of the old name, including the three switch cases in each method, so nothing is left pointing at an undeclared symbol.

A test, if one exists or gets added for these panels, should cover the display contract rather than the name. An endurance of exactly 0 takes the broken path, a value of 0.4 shows "0", a Freshness value of 99.9 shows "99%", and an Endurance-type value shows with no percent sign. Both entry points should give the same result for the same input. A clean compile is the main check for the rename itself.